The list-buttons device base class exposes its device, owner and settings through accessors called bbo, egu and egv. These names say nothing, so subclasses and callers are hard to read and maintain. The accessors need descriptive names, with behaviour unchanged.

The base class has three public accessors. bbo returns _device, egu returns _owner, and egv returns _owner.Settings. The virtual newList uses egu and egv to build a CPLLCSDKExtensionUIButtonList from the owner and the settings' coverType. The names are unclear, and anyone reading a call site has to look up what each one returns. I'll rename them to getDevice, getOwner and getSettings. The bodies stay exactly as they are, so the only thing that changes is the names. I'm renaming in place rather than adding aliases beside the old names, because that would leave the cryptic names in use. The catch is that these methods are public, so every caller has to move at the same time.

The interlock subclass overrides newList and logs the device name. It also logs in its mode-setting method. Both places call bbo, and newList also calls egu and egv, so they have to be updated to the new names too. While I'm editing that string.Format call, I'll drop the explicit (object) casts, which changes nothing. Other callers in the project probably exist and still need a search. Since nothing behaves differently, the main check is a clean build. A useful test would confirm that newList still builds its list from the owner and the settings' coverType, and that the console messages still include the device name.